Opening an asset catalog archive from the File menu currently gets through the manifest format check as if it were a project. The archive holds no project, so the open goes on into a load that cannot work. Asset archives belong to the assets panel. When the project manager is asked to open one, it should report the invalid-format failure the user already sees for other foreign archives, and the task should end as a failure.

Right now the manifest check in the project manager's open path accepts three formats: FormatProject, FormatTemplate and FormatAsset. A comment there admits that assets pass even though the tile list only shows projects and templates. The read that follows loads only projects and templates, so letting an asset archive through is the bug. I could add a special branch for assets, but nothing in this path knows what to do with one, and the assets panel already has its own route. It is simpler and more accurate to drop the asset case. Assets then fall into the same refusal as any unknown format. I'll rewrite the comment to say why they are refused.

For the test, I'll extend the existing open-failure scenario. I build an empty CatalogUserComponents, save it through AssetFileHelper.BeginSave to the same path, and open it with BeginOpen the way the File menu does. I step the screen, updating any dialog task, until a DialogFailure is on top. The test should check that its message is "The format of the specified archive is invalid for this operation.", dismiss it through the center button, and confirm the open task ends with TaskResult.Failure. Pinning the exact message makes sure assets go through the generic format refusal and not some other error.